The installer's Setup.exe arguments are built with an odd interpolation, `job={"install"}`, which wraps a plain literal in an interpolation hole. It is confusing and raises style warnings. The argument string should read plainly and stay byte-for-byte the same, as part of a wider cleanup of redundant code.

For InteractiveInstall and SilentInstall, the code runs the process at processPath first. If that succeeds, it runs Setup.exe from Parameters.ProcessFolder with an interpolated argument string. The job value is written as `{"install"}`, an interpolation hole that holds only a string constant. It always produces the text "install", so the hole does nothing except confuse readers and analyzers. I'm writing the literal `install` directly into the string. The edition and hideshortcut holes stay, and the string Setup.exe receives is the same as before: "job=install edition=… hideshortcut=…".

This fits the rest of the cleanup. Calling ToString on Parameters.AppName before passing it to Logger is probably redundant. The extra parentheses around MainModule go away, and the List-to-array call becomes a plain array. None of these changes behaviour. No new test is needed.